The Program course builds its own copies of the two cards, the tank (with its own shell template) and the car, apart from the ones the Sandbox course already builds. The two copies can drift apart, and the sandbox tank also carries its shell template inside itself rather than keeping it out of the scene. The Program course should use exactly the sandbox's cards and models, so both courses always show and fire the same tank and car.

Right now the sandbox builder keeps Card, Tank and Car private. Tank makes the shell template a plain child of the tank; its comment relies on Instantiate keeping activeSelf, with nothing activating the copy. The program builder has its own Card, which takes a float x, plus a Tank that takes a shell it builds under an inactive "Prefabs" holder. So the same models are defined twice in two ways, and the sandbox shell is a live object that travels inside every tank copy. I plan to make the sandbox helpers internal and have the program builder call SandboxScene.Card, Tank and Car. Building the program tank by hand, or adding a shell parameter to the sandbox Tank, would keep two paths alive. Since the program's way is the cleaner one, I adopt it inside Tank: the shell stays active itself but is parked under an inactive Prefabs holder, like a real prefab. I also move the "image target" summary onto the sandbox Card, update both class summaries, and delete the program's private Card.

The program builder now passes Vector3 positions to Card. Tests should check that card 0 puts Tank(Clone) under Card0, at Card0's position, in the Program course. They should also confirm that the sandbox still fires shells that are active, and that no shell template shows up inside the tank on screen. The barrel fire code probably instantiates from this reference, but that still needs a look.